The note-saving and credit-lookup code picks its stored-procedure action by comparing Globales.TipoNota against the bare numbers 2 and 3. Nobody reading it can tell which kinds of note those stand for without digging elsewhere. The selection should name the issuance types it means, so the mapping is clear and stays correct if the codes are revisited.

Today the save method sets the action slot to "15" when Globales.TipoNota is 2, "17" when it is 3, and "19" otherwise. BuscarCredito uses 16, 18 and 20 under the same conditions, and the comments insist the two stay in step. The raw 2 and 3 say nothing about meaning. The project already has a TipoEmision enumeration, so I compare against (int)TipoEmision.CREDITO and (int)TipoEmision.MAYOREO rather than inventing local constants or a lookup table, which would just add another place to drift. This fits the wider cleanup that replaces Accion == 2 with Globales.Nuevo and numbered parameters with Globales.Parametros members.

The cast only keeps its meaning if CREDITO is 2 and MAYOREO is 3. I still need to check the enum's values before trusting the edit. The fallback branches for "19" and "20" stay as they are, and I change both methods together so the pairing holds. A test should set TipoNota to each enum value and to some other value, then assert that both methods pick matching codes: 15/16, 17/18 and 19/20.